When the remote board closes a network connection, the port never notices. IsOpen keeps reporting true, the read loop keeps running against a dead stream, and disposing the port afterwards leaves the socket unreleased because it is no longer considered connected. The port should report a peer disconnect through IsOpen, stop reading, and release its socket on disposal whatever state the connection is in.

Today ReadCallback calls EndRead and bails out on IOException or ObjectDisposedException. The comment there says a return of 0 means the peer closed the stream, but nothing acts on it. Nothing is queued, and whether the loop re-arms depends on Connected. TcpClient.Connected reflects the state at the last I/O, so after a graceful close it still says true. The loop can spin on zero-byte reads, and IsOpen never flips. Dispose has a related flaw: it closes m_tcp_client only when Connected is true, so a client whose connection has dropped is never closed and its socket leaks.

I'll treat a zero from EndRead as end of stream. I'll close the client right there and return without re-arming. That way IsOpen reports the disconnection. Dispose will close the client whenever the field is non-null, since Close on an already-closed client is harmless. I keep the field non-null so IsOpen stays usable after disposal. Polling the socket or resetting the field would go against the existing contract in the Dispose comment.

A test should accept a connection on a separate loopback listener and close it from the peer side. It then checks that IsOpen turns false, that DataReceived fires at most once, and that Dispose still succeeds.